The viewport setup no longer builds against the current Eyeshot library, because it assigns the background through a `Viewport` property that the library no longer exposes under that name. The gradient background (light blue to white) should still be applied to every viewport in `EyeshotModel.Viewports`.

The loop over `EyeshotModel.Viewports` gives each viewport a gradient `BackgroundSettings`: `backgroundStyleType.Gradient`, a top colour of RGB 154, 192, 205, white for the other two colours, 0.75 for the gradient factor, and null for the image. It assigns this to `viewport.BackgroundSettings`. In the Eyeshot version we now use, the property on `Viewport` is `Background`, so the assignment has to target `Background`. The constructor arguments stay the same. I rename the target instead of moving to some other background API, because the `BackgroundSettings` type and its constructor are still in use, and this keeps the look unchanged.

The rotation-about-centre logic after it doesn't change. Other places that read or set `BackgroundSettings` on a viewport probably need the same rename, and I still need to search for them. A check should confirm that the view builds and that each viewport still shows the blue-to-white gradient.